In the billing run list, the date columns (creation, available, release, billing start and end) should be shown in the user's local time. The code that sets this up still looks those columns up by older field names that no longer match the billing run menu list view. The run's invoice date and payment due date should also be listed and shown in local time. The list must load without errors and show every date column in a consistent, localized way.

Right now `BillingRun` takes the list's DataTable and, for each date column, gets the column with `dt.Columns(sch.Fn(...))`. It then marks that column `DataFormat.LocalizeDateTime`. The lookups use the `BillingRunMenuListView.Fields` members `CreationDate`, `FinalizeDate`, `ReleaseDate`, `BillingEndDate` and `BillingStartDate`. The view's field list now uses underscore names that follow the underlying columns: `Creation_Date`, `Available_Date`, `Release_Date`, `Billing_End_Date` and `Billing_Start_Date`. So these lookups point at names the view no longer provides. A missing column would probably come back as Nothing, and setting a format on it would then fail or do nothing.

I'll point each lookup at the matching new member. The one that isn't a straight rename is `FinalizeDate` → `Available_Date`. I should confirm that the available date really is the column the old finalize lookup meant, and that the user-facing meaning hasn't changed. I could keep the old names as aliases in the enum instead, but two names for one column invites the same drift again, so I'd rather use the view's names directly.

The `InvoiceDate` lookup keeps its name. The view now adds `Invoice_Date` and `Payment_Due_Date` from the invoice join as `InvoiceDate` and `DueDate`. I still need to check whether `DueDate` is already formatted further down this method or needs its own lookup. A run with no invoice probably gives DBNull in those columns, and localization should leave such cells blank rather than fail. A test should load the list and assert that each of these columns exists and carries `LocalizeDateTime`. It should cover a run with no invoice as well as one with an invoice.